Removing a task and then saving and loading does not give back the remaining tree: the saved task and parent indices no longer match the list. Pressing Load on a tree that was never saved, or whose save file is empty, wipes the tree on screen instead of leaving it alone. Save and load after removals should reproduce the tree exactly, and a load with nothing to load should change nothing.

Right now removeTask only takes the task out of tasks. Every task after it keeps its old i, and its parentIndex still points at the old position, so a save after a removal probably writes indices with gaps or wrong parent links. I will renumber the whole list after each removal: set i to the list position and, where parentTask is not null, copy parentIndex from parentTask.i. This works in one pass because a parent always stands before its children in the list, so its i is already new when its children are reached. The root has no parentTask and keeps its parentIndex. RemoveTaskHandler has to call removeTask after deleteTask, or this never runs. RemoveParentInChildren in Task also needs a null check so the root, which has no parentTask, does not throw.

loadSave currently clears tasks and deletes the root's children before it checks whether the file exists, can be read and has any length. A missing or empty file therefore leaves an emptied tree. I will run those checks first and only clear and delete once a readable, non-empty stream is open. I will also close the reader on the empty-file return. The tests should pin down that a load on a never-saved tree keeps the single root, and that after a subtree is removed, save and load give back the remaining positions and lines, including when more tasks are added afterwards.